Several LED settings paths misbehave. Resetting the backlight-button telemetry selection to defaults does not change the current settings. Assigning BacklightButtonsTelemetryItemIdPrio0 or TelemetryItemIdPrio0, for example from a data binding, crashes the application instead of notifying listeners. The percentage and raw RPM slider entries always read and write fixed registry locations, whatever subkey the caller supplies, so different profiles overwrite each other's thresholds. All three should work as intended: the reset should apply to the live settings, the assignments should be harmless and raise change notification, and sliders should persist under the caller's subkey.

PrivateLedBacklightButtonsTelemetrySelectionDefaultSettingsSet builds a brand-new PCLedBacklightButtonsControlBindingValue and calls LedDefaultColorApply on it. That object is local and dropped as soon as the method returns. The colours are reset on a throwaway instance, and the instance the UI is bound to keeps its old values. The reset does nothing visible.

The fix for the reset is to run the default-settings logic on this object itself. There is already a routine for that, PrivateBacklightButtonsTelemetrySelectionDefaultSettingsSet, so I'll delegate to it. I still need to check that it applies the same default colours that LedDefaultColorApply would, and nothing more that a caller wouldn't expect. I'd rather delegate than copy the colour loop, so the two entry points can't drift apart.

The setters of BacklightButtonsTelemetryItemIdPrio0 and TelemetryItemIdPrio0 assign value back to the property they belong to. Any write recurses with no end and overflows the stack, which cannot be caught in .NET and kills the process. A two-way WPF binding writing back is enough to trigger it. The getters probably derive their value from the underlying containers rather than from a backing field, so there is nothing obvious for the setter to store. I'll make the setter raise OnPropertyChanged with the property's own name, so bindings re-read the derived value instead of crashing. I could add a backing field, but that would let the property disagree with the containers it reflects, so notifying is the smaller and more honest change. The incoming value is then ignored. I should still check whether any caller expects an assignment to take effect and, if so, point it at the real source.

In the percentage rev slider setup, and in the raw rev slider setup just before PrivateLedRawRevTelemetrySelectionInitialize, every ControlBindingValue gets a literal registry path. Those are the Led\Rev and Led\RevRaw keys under the Endor PodiumSuite software key, and the RegistrySubkey parameter is never used. These initialisers are presumably called with different subkeys for different profiles or base and derived sets, like the neighbouring ones that take RegistrySubkey, MajorId and IsBase. If so, every profile reads and writes the same slider values. I'll pass RegistrySubkey through for all eleven percentage entries and all thirteen raw entries, including the flash interval and the RpmMax and RpmMin entries, which share the same literal key. Default values, value names, display types and Order numbering stay exactly as they are.

One edge case is existing installs: anything already saved under the literal keys will no longer be found for callers that pass a different subkey, and those users fall back to the defaults. I need to check each call site. Where a caller passes exactly the old literal path, nothing changes for it. Where it passes something else, I need to judge whether migrating the old values is worth doing. I also want to grep for other initialisers in this file that hard-code a subkey in the same way.

Tests should check that assigning either Prio0 property returns normally and raises PropertyChanged exactly once with the matching name. After the default-settings method runs, the bound instance's backlight telemetry colours should equal the defaults, not just those of some fresh object. Initialising the percentage and raw slider containers with a custom subkey should leave every entry carrying that subkey, while the default values stay unchanged, for example 85.0 for LED1, 6500 for raw LED1, and 20000 and 1000 for the raw RPM bounds.